When this ledger form is opened for a supplier, the account picker is still set to list customers, so the supplier's name and ledger come out wrong. Also, any failure while loading an account's ledger is silently swallowed. This leaves the form quietly stuck with no explanation. Suppliers should load correctly, and errors should be reported.

When an id is passed in, the form always sets listTextBoxUserControl1.ItemType to Customers. Then it sets SelectedID and Text through CSClass.GetCSName(id) and calls listTextBoxUserControl1_SelectedIDChanged. The form already tracks its caller in _callBy, and a supplier caller needs the Suppliers item type. I'll pick the type from whether _callBy equals CallBy.Supplier and keep Customers for everything else. Changing the default would risk breaking the other callers.

In the load routine, the try block sets _bRaiseEvent back to true only on its success path, and catch(Exception) has an empty body. So an exception there both hides the error and leaves _bRaiseEvent false, which probably mutes later change events. The catch should set _bRaiseEvent to true and show ex.Message through MyMessageBox.Show with an error icon. A test should check that opening for a supplier shows the supplier's name, and that a forced failure shows the message and the form still reacts to later selections.